The serialize and deserialize paths hard-code 276 as the tail's byte size, both when building the combined array and when working out the content length on read. This duplicates knowledge that belongs to the tail type. It should be defined in one place, so a change to the tail layout cannot leave the two paths out of step.

Right now serialization allocates content.Length + 276 bytes, copies the content to the front, and calls Tail.Serialize at offset content.Length. Deserialization takes value.Length - 276 as the content length. Both literals describe the tail's serialized size. The Tail type is the natural owner of that number, and Tail.tailSize exists for it. So I'm swapping both literals for Tail.tailSize rather than adding a local constant in this class, which would just be a second copy to keep in sync. Behaviour stays the same as long as tailSize equals 276, which I still need to confirm.

The comments still say 1276 bytes and "shorter than 276". They remain true if the value matches, though they'll go stale if it ever changes. The short-input case is unchanged: a negative length still makes the allocation throw. A round-trip test should pin down that a 1000-byte content gives an array of 1000 + tailSize bytes, and that deserializing returns the original content and tail.